Sorting assortment lines crashes when it falls back to the section label and the current line has no section_label__v. A missing label should be treated as a valid value that sorts before any real label, so lists with unlabeled lines sort instead of throwing.

MAssortmentLine.CompareTo orders lines by sorting__v first, and lines with a value come before lines without one. When neither side decides the order, including when both sorting values are empty, it falls back to comparing section labels. It does that by calling this.section_label__v.CompareTo(...), which throws a NullReferenceException when this line's label is null. A null label on other does not crash, because string.CompareTo treats a null argument as smaller. That lopsided behaviour means any unlabeled line can break a sort, depending on which side of the comparison it lands on.

I'll use the static string.Compare, which handles null on either side and puts null first. I leave the sorting__v logic and the thrown null other alone, and I update the doc comment to match. A test should sort lines with equal or missing sorting values where one or both labels are null. It should check that null comes before a real label from both directions and that two nulls compare as equal.